The simulator's comparison instruction for counters, timers and data registers picks its behaviour from coil type names that don't say what the instructions do. The "LESS_THAN" variants actually fire when the current value is greater than or equal to the preset. The prefixes COMPARE, LCS and DS don't say which kind of element is being compared. Other simulation classes use still other local enums for the same purpose. I want every simulation class to use the project's shared, descriptive coil type constants, so the code reads correctly and cannot drift from the coil types the rest of WindLDR assigns.

The comparison handler switches on m_Parameter.CoilType twice. The first switch picks where to read the current word from. DS_COMPARE_* reads a WOutput operand, COMPARE_* reads a LogicalBlock operand, and LCS_COMPARE_* reads a WInput operand. Each result goes through GlobalFunctions.GetWordValue with the first operand's string. The second switch decides the match. The three *_EQUAL types need firstWordData == presetWordData. The three *_LESS_THAN types need an unsigned firstWordData >= presetWordData, and the existing comment says so. The behaviour looks intended, but the labels come from EnumFCNumberINOUT. Those names are misleading: "less than" for a greater-or-equal test, and prefixes that hide whether the element is a counter, timer or data register.

Renaming the members of EnumFCNumberINOUT, or adding comments, would leave the simulator with its own vocabulary. Sibling classes already disagree on that vocabulary. The logic and contact handlers use EnumFCNumberINOUT, the interrupt handler uses InstructionImpl, and the data-combine handler uses EnumInstructionName. So I will switch directly on the shared constants in WindLDR.Globals.Constants.CoilTypes. The mapping is DS to DataRegisterEqual/DataRegisterGreaterThan, COMPARE to CounterEqual/CounterGreaterThan, and LCS to TimerEqual/TimerGreaterThan. Each pair must keep its operand area and its comparison exactly. Only the names change, never which area is read or which operator applies. I will leave the operand-area pairing alone, even where it looks surprising, because changing it would alter simulation results. The comment in the second switch still says LESS_THAN. I may reword it to match the new names, but the >= test itself stays.

There are edge cases. The new labels must be compile-time constants of a type that matches CoilType, and no two of them may collide in value, or the switch will not compile. The numeric values must match whatever actually populates m_Parameter.CoilType. If they differ, the first switch, which has no default, would silently leave firstWordData at its initial value, and the second would never match. Where CoilType is assigned needs a look, probably in the code that builds simulation parameters. Some monitor-only types, such as TD, TF and FUN_*, are not in the shared set. They need their own values placed outside the shared range so they cannot clash.

A test should cover all six types. For each one it should check that the current value is read from the expected operand area. For equality it should check one equal and one unequal case. For the greater-than types it should check the boundary where source equals preset, one value below and one above. It should also include a value with the high bit set, to pin down the unsigned comparison.